When the report-card attendance grid is filled from the monthly attendance register, the class-day figures never arrive. A pupil's attended days come through, but the number of class days for each month stays empty or zero, and so does the term total for class days. Teachers then have to retype figures the register already holds, or the report shows a term with more days attended than days taught. The grid should carry each month's class days over from the register and add them up into the term total, just as attended days are handled.

In the logic that turns register rows into the entities the grid reads, each MONTHLY_JIDO_SHUSEKI_DAT record is copied field by field: CLASS_CD, JIDO_CD, MONTH, SHUSEKI, SHUSEKI_TEISHI, KIBIKI and others. JUGYO_NISSU is not among them, so the class-day count is dropped at that step. That step is probably inside GetJidoSidoTuutiDataByShussekibo, which still needs a look. CreateSyukketuForGridDataBySyussekibo then has nothing to put into the monthly class-day columns, and the term total built from them comes out wrong. Attendance works only because SHUSEKI is copied.

The fix is to copy JUGYO_NISSU alongside SHUSEKI in that mapping. The grid-filling code already has columns such as JYUGYO_DAYS_1_04 and JYUGYO_DAYS_GAKKI_GOKEI, so I don't want a separate lookup or a special case in the grid builder. Once the value reaches the entity, the existing summing should produce the total. Other fields in the same mapping that may be missing deserve a quick check while I'm there, but I'll keep this change to class days.

The test builds the grid for a class of three pupils. It gives pupil 11 two register months: April with 18 class days, 17 attended and 1 sick absence, and May with 20 class days and 20 attended. It then runs the register import. It should show that April's class-day cell reads 18 and the term's class-day total reads 38. It should also show that the attended total reads 37, so class days and attendance are summed side by side. The other two pupils have no register rows, and their cells should stay "0". That covers the edge case of pupils with no register data.